Three screen test classes each carry their own private copy of the same two helpers: one that finds a window of a given type on a screen, and one that turns a hex coordinate into a screen pixel by scanning the map part's click map. The copies differ only in which map window class they look for. That class is MapWindowClass for the play and editor screens and MapWindowClass2 for the second screen. I want a single shared version in the common test module that every screen test can use, with each caller stating which map window it means.

Right now PlayScreenTests, EditorScreenTests and SecondScreenTests each define a private FindWindow(Of T) and a private HexPixel(screen, hx, hy). The FindWindow copies are identical: they loop from 0 to screen.WindowCounter and return the first index whose window is of type T, or -1. The HexPixel copies are the same loop too. Each finds the map window, takes SubPartList(0), samples ClickMap at every second pixel inside the window, averages the positions that map onto the requested hex, asserts that at least one matched, and offsets the result by the window's position. The only real difference is the hard-coded window type: MapWindowClass in two files and MapWindowClass2 in the second-screen tests.

This duplication matters because any fix to the sampling, such as stepping differently or handling a hex that lies off-window, would have to be made three times. Any new screen test would probably copy it a fourth time. The shared TestGame module already exists and already gives the test classes a SmallGame-style builder, so it is the obvious place for common helpers.

I can see two ways to remove the hard-coded type. One is to pass the window index or the window type as an ordinary argument. The other is to make HexPixel generic over T As WindowClass and forward T to FindWindow(Of T). The generic form matches how FindWindow is already called, as in FindWindow(Of OrderWindowClass) and FindWindow(Of PlayExtraWindowClass2). It keeps the call sites readable and lets the compiler reject a type that is not a WindowClass. So HexPixel(Of MapWindowClass)(screen, 5, 5) and HexPixel(Of MapWindowClass2)(...) it is. I will make both helpers Public in the module so that all three classes reach them without qualification.

Once the private FindWindow copies are gone, the remaining helpers in each class still call it. OrderButton does in PlayScreenTests and ClickTab does in SecondScreenTests, and the editor's list helpers probably do as well. Those calls should now resolve to the module function, because the signature is unchanged. If a private copy were left in any class it would shadow the module version, so every copy has to go. I still need to check that no other test file has its own FindWindow or HexPixel that would clash or silently shadow the shared ones.

There are edge cases, but the behaviour stays as it is. If the window is missing, FindWindow returns -1 and indexing WindowList(-1) fails, exactly as before. If no sampled pixel maps to the hex, Assert.True(n > 0) fails, which is why the helper uses xunit's Assert from a module. That needs the module to import the test framework and System.Drawing for Point, and I should check that it does. In SecondScreenTests one line calls HexPixel twice for X and Y. That is wasteful, but it gives the same result, so I will only change the type argument there.

No new test is needed, since this is a refactor. The existing clicks must still pass: selecting at (5,5), moving to (7,5), attacking at (6,5), painting terrain at (5,5) and placing a location at (8,8) in the editor. If those still land on the same hexes, that confirms both MapWindowClass and MapWindowClass2 resolve correctly through the generic helper.